Each time a file's SHA-1 is computed through the external fciv.exe tool, the Process object for that run is never released. A long-running controller that does this repeatedly piles up process handles. Each run's handle should be freed once the tool has exited.

Right now the checksum routine starts fciv.exe with the -add, -wp, -sha1 and -xml arguments and waits on it with WaitForExit. It then reads the first FILE_ENTRY from the XML output, and the file is deleted at the end so that this entry stays the only one. The Process returned by Process.Start is kept in a local and never disposed, so its native handle lingers until the finalizer runs. This routine probably runs once per downloaded agent package, which makes this a slow leak in a service that runs for a long time.

I'm wrapping the start-and-wait in a using block, so the handle is released right after WaitForExit returns and also on an exception. No exit code or output is read from the Process afterward, so nothing needs it outside the block. Once the process has exited, the XML parsing works as before. A test can hardly observe handle counts. The existing download tests, which check that a newer package replaces an older one, should keep passing.